When a list is shown in the custom property grid, its items come out as blank, useless rows. The descriptor for a list item has no name, label, value or type, and is always locked. Setting Read_Only or DispNameOverride has no effect. Each item of the list should appear as its own row. The row should be labelled "[index]", or by the display-name override when one is given. It should show and edit the actual item, follow the read-only setting, and take on the item class's converter and grid attributes. This matters so that lists in the grid can be inspected and edited.

Right now ExpandableListPropertyDescriptor is an empty shell, and every member returns a constant. Attributes, ComponentType and PropertyType return null. GetValue returns null and SetValue does nothing. Name, DisplayName, Description and ToString all return an empty string. IsReadOnly and the Read_Only getter always return true, and the Read_Only and DispNameOverride setters throw their values away. CanResetValue and ShouldSerializeValue both return true. A grid built from this gets rows with no label and no value. A null Attributes or PropertyType is also likely to break any code that asks for the item's converter.

The root cause is that the descriptor holds no idea of which item it stands for. I give it a list and an index, through a constructor that takes both. It passes "[" + index + "]" to the base as the name and stores the two. GetValue reads _list[_index] and SetValue writes to it. ComponentType becomes the list's type. PropertyType is the runtime type of the item, falling back to typeof(object) when the slot holds null, so the grid never receives a null type. I keep the existing (name, attributes) constructor for any callers that already use it. Those callers still need a look, because that path leaves the list unset.

For Attributes, I could pass an attribute array into the base constructor. However, the attributes the converter needs are class-level ones on whatever type the item turns out to be at run time. DisplayNamePropertyAttribute is one of these, and so is the item's TypeConverter. So I return TypeDescriptor.GetAttributes(PropertyType). This lets the converter read DisplayNamePropertyAttribute straight off the row, and lets the grid expand or edit an item through its own converter.

Read_Only and DispNameOverride get real backing fields. IsReadOnly returns the stored flag, which the converter sets from the list's read-only test. A null override is stored as an empty string, so DisplayName can test its length safely. DisplayName returns the override when one is set and otherwise Name. Name now returns base.Name, so lookups by name can match "[i]". ToString returns DisplayName. Description shows the item as text through Convert.ToString, which gives an empty string for a null item rather than throwing. CanResetValue and ShouldSerializeValue become false. A list slot has no default to reset to, and reporting true made the grid treat every row as modified.

This only works together with the converter changes. ExpandableListConverter builds one row per index, sets Read_Only, and reads the display-name attribute. ReadOnlyPropertyDescriptor is being made to wrap a real descriptor in the same way. One edge case still needs thought: a descriptor built for index i goes stale if the list shrinks before the grid refreshes. The grid probably rebuilds rows on refresh, but I should check where refresh is triggered.

A test should build a list of a few items and create the row for one index. It should check that Name and DisplayName are "[i]", and that GetValue returns that item. SetValue should replace the element in the list. Setting Read_Only should flip IsReadOnly. A non-empty DispNameOverride should change DisplayName, while null leaves it as "[i]". A null item should give PropertyType typeof(object). Attributes should carry an attribute placed on the item's class, and ShouldSerializeValue and CanResetValue should be false.